Two problems in the import-and-paste flow. First, patients duplicated only in the treatment records lose their same-day data whenever some other customer IDs were already collected. That data should still be added, without re-importing IDs that are already handled. Second, the paste into Excel is sometimes lost because the keystrokes are sent before Excel is ready.

The block that adds same-day data for patients duplicated only on the treatment-record side runs only when dupeDt has rows and customerArr is empty. So any non-empty customerArr skips every treatment-only duplicate, even ones unrelated to that list. I'll drop the customerArr.Count == 0 guard. To avoid importing a patient twice, I'll filter per ID instead: an ID goes into treatCustomerArr only if it is not already there and not in customerArr. A test should cover a non-empty customerArr alongside treatment duplicates, some overlapping and some not. Only the non-overlapping IDs should be imported, each once.

For the paste, Interaction.Shell starts Excel and returns the process ID. AppActivate and SendKeys.Send follow immediately, so CTRL_V can arrive before Excel has a window ready. I'll get the process with Process.GetProcessById(ret), call WaitForInputIdle, and dispose it with using. That is a better fit than a fixed sleep. If the process exits or has no UI, the call can throw, which is probably worth a look.